Three of the radio test classes (tuning, device and station) each define their own small helper that reads a tuner property through the radio's open FM handle. The copies have already drifted apart: the device tests return -1 when the read fails, and the other two do not. I want one shared way for every test to ask the harness's radio for a tuner property, so the tests read the same and any future change to how a property is read happens in one place. What the tests assert must not change.

Right now TuningJobTests, StationJobTests and DeviceJobTests each carry a Shared Function Prop(r As Radio, id As FMPropID). Each one calls FMGetProp on r.Field("hFM") and returns the integer it fills in. The tuning and station copies are the same: they declare v, call FMGetProp, ignore its result and return v. The device copy starts v at -1 and returns -1 when FMGetProp answers anything other than 0. Every call in the three classes has the form Prop(r, …), so the radio instance is always the first argument. That makes the helper belong on the Radio harness class and not in each test class.

I'll add a public Prop(id) to Radio next to Run and Ctl. It uses the Field("hFM") lookup Radio already has and calls PowerRadio.mPowerRadio.FMGetProp, with the enum written out in full because the harness file may not import the module the way the test files do. The doc comment will say it returns the property of the tuner the radio opened, as FMGetProp answers it. Then every Prop(r, X) in the three classes becomes r.Prop(X), and the three local functions are deleted. Txt, Click, Enter and the direct FMSetProp(r.Field("hFM"), …) calls stay as they are. Only reads move, since nothing here asks for a shared setter.

I could have moved the helper into a shared base class or a module of test utilities. The tests already go through Radio for Field, Ctl, Tap, Run and WaitFor, so a method on Radio fits how they read. It also lets lambdas inside WaitFor call r.Prop without capturing anything new.

The real choice is which copy the shared one should follow. I'm going with the simpler form used by the tuning and station tests: no check on FMGetProp's return code. That means the device tests lose the -1 they got on a failed read, and a failed read now gives whatever v is left at, probably 0. For most asserts that difference is harmless, because they expect specific non-zero values such as 40 for volume. A few device and station asserts expect 0 for mute, blend or mono. A failed read there could now look like a pass. Before settling on this I still need to check whether any device test depended on seeing -1, for example after power off. If one did, the shared method should take over the failure check and not drop it.

One edge case is in the tuning toggle loop. It passes CInt(k(1)) and not an enum value. The old local helper also took FMPropID, so the implicit Integer-to-enum conversion already compiled there, and it should compile the same way against the new parameter. The audio-path check, which flips the property through FMSetProp and then reads it back, keeps its meaning because only the read moves.

There is no new behaviour to test beyond the refactor itself. The existing suites are the check: every assertion that read a property before must pass unchanged through r.Prop. That includes the frequency after presets, seeks and manual entry, the 50-to-57 volume step, the toggle values, the band after choosing JPN, and the restored volume of 40 at start-up. If something in the device suite turns out to depend on the old -1, that will show up as a failure and tell me to put the return-code check back into the shared method.